When I edit a project, the cover image gets lost even if I never touch it. Renaming a project moves its folder, but the stored cover path still points into the old folder. The old-cover cleanup also runs on every save, so a plain edit with no new image picked deletes the existing cover. After an edit, the project's cover should stay intact and point to the right place, both after a rename and when no new image is chosen. It should be replaced only when I actually pick a new one.

Right now, when the name changes, the save path calls Directory.Move(oldDir, newDir) and sets project.Name. It leaves project.ImagePath pointing at the old folder. After that, the "delete old cover" block and the step 2.1 block each check only that project.ImagePath is non-blank and File.Exists. Neither looks at whether tempCoverPath holds a new pick. So on a save with no new image, the existing cover is deleted. After a rename, the stored path is stale, and the cover stays in the moved folder under a path that no longer leads to it.

I fix both parts. Right after the move, if ImagePath starts with oldDir followed by Path.DirectorySeparatorChar, I rewrite it under newDir and keep the relative tail. The comparison is OrdinalIgnoreCase so it matches Windows path behaviour. The separator in the prefix check stops a sibling folder with a longer name from matching. A cover stored outside the project folder is left alone. Then I compute a single coverPicked flag: tempCoverPath is non-empty and the file exists. Both deletion blocks and step 2.2 use that flag, so the three conditions cannot drift apart. I prefer this over dropping one of the delete blocks, because the diagnostic block probably still matters when a real replacement happens.

A test should cover three cases. A rename with no new cover keeps the cover file and updates ImagePath to the new folder. An edit with no rename and no pick leaves the cover in place. A rename combined with a new pick deletes the old cover from the new folder and writes the new one.